Every attribute reader in the CSS attributes namespace, including the one for none, inherit, url or data values, still uses the old keyword-map type and the old error-reporting call. Move all readers to the renamed dictionary type and error-reporting method together, without changing which values they accept.

This reader tries the keywords first and then a url or data value. If both fail, it reports through ReportError. Its keyword table, holding id 0 for "inherit" and 1 for "none", is typed as Dalronia.Collections.KeywordMap. The collection type is becoming StringKeyDictionary, and the base reporting call is becoming ReportInvalidValue. Every reader in the namespace needs the same edit, or the build probably breaks on the old names. I'll keep the change to a rename. The keyword ids, the order of the tries (keyword before url or data) and the condition that leads to reporting all stay as they are. I'll also add the same three alias usings (ErrorCallback, StyleNode, ValueReader) that the sibling readers get, so the files stay consistent.

I still need to check that PropertyKey.CreateKeywords returns StringKeyDictionary, and that TryReadKeyword accepts that type. I also need to confirm that ReportInvalidValue keeps the same parameter list. A test should check that "inherit" maps to 0 and "none" to 1, that a url is still read, and that other text still reports exactly one error.